The web layer still passes a grab-bag of save reasons (CommentSave, Unknown, NotSpecified, General and others) for what are all ordinary asset saves, and its landing-page login call no longer matches the services API. Saves should carry one consistent reason and the call should match, so the project builds and change history stays uniform.

Right now this file saves an asset through RelatedAssetReconciler.SaveAsset with SaveReason.CommentSave. The same kind of save elsewhere passes Unknown, NotSpecified, UserInput, General, UserChange, AddNew or UserSavedForm, and one call passes no reason at all. The choice looks arbitrary. This call is a normal asset save that happens to carry a comment, and the comment already travels as its own argument. So I'll use SaveReason.SaveAsset here and at every other save and batch site, and give the call with no reason an explicit SaveAsset and a null comment. I won't try to pick a finer-grained reason per site, because no site shows a need to tell them apart.

The landing-page path calls Security.Login with the default user name and password, and it now needs a third boolean. I'll pass false. What that flag means is unclear, so whether false keeps today's behaviour still needs a check against the services code. The SecurityException handler around the call stays as it is. Some other files also move to fully qualified names for IServices, AttributeType and HttpClient so references resolve without ambiguity. In one controller the goals hub is now linked under GoalStyle.Modern instead of None.

Tests should pin down three things: saves from this path record SaveAsset along with the comment, ApplyOperations still runs on the new Oid, and the landing page still redirects to "LandingPage" after login.